The tutorial run started from the starter should give the player 100 karma, and the tutorial test should check this. Today nothing confirms the karma a tutorial run begins with, so a new player could begin it with the wrong amount unnoticed.

The J31 tutorial test builds the scene and then walks the flow. It sets EngineHost.sceneBuilder, calls Build(), steps until a hint marker is active, checks the paged panel, and ends with the fade, the saved "tutorial" = -1 and the game load. It never looks at karma, so the amount the starter hands the tutorial run is not pinned down. The wanted value is 100, stored in als.krmnum.

I will check it right after Build(), before any stepping. At that point the value reflects what the starter set up, not anything the sections, markers or panel do later. Checking it at the end of the run would mix in whatever happens during play. I will also add "with 100 karma" to the J31 comment so the spec line matches the assertion. The starter side probably still needs a look, to confirm it sets krmnum on the tutorial path in a way this check can see.